The summaries on our integration tests start with "Job N:" tags, such as "Job 9:" or "Job 15:", that point to a numbered list of jobs. That numbering means nothing to anyone reading the tests now. The numbers are not in order and some repeat across classes, so they add noise without adding meaning, and they will go stale as tests change. Drop these prefixes from the test summaries in the world, battle, meta and start/save test classes. Each summary should simply describe the behaviour it checks, in its existing wording.

Every test in JobsWorldTests carries an xml doc summary that opens with a "Job N:" label before the description. Examples are "Job 9:" on TheWorldSpawnsWalksEngagesAndTeleports, "Job 8:" on WinningAnEngagedBattleShowsTheResultsAndAwardsPetXp, and "Job 2:" on QuittingWhileTheZoneUnloadsStillSaves. The same pattern runs through JobsStartSaveTests, JobsBattleTests and JobsMetaTests. The labels are not unique per test. "Job 15:" appears on both APetIsTamedEquippedLevelledEvolvedAndReleased and AFeedSpendsTheRequiredFoodCount, and "Job 2:" shows up in the world tests and again on QuitSavesAndTheNextStartLoadsIt. So the numbers group tests by an outside checklist rather than identify them.

That checklist is the root of the problem. The numbers only made sense next to a planning list, and the test code has no record of what they stood for. A reader sees "Job 10:" and cannot act on it. The sentences after the label already say what each test pins down, and the method names say it again.

One alternative is to keep the numbers and write down what they mean somewhere. That would tie the tests to a list that nobody maintains next to them. Another is to swap the numbers for xunit traits or categories. That would add metadata nothing filters on, and it is a bigger change than the need warrants. The cleanest fix is to strip the prefix and leave the remaining sentence exactly as written. I capitalise its first word so each summary still reads as a proper sentence: "the zone loads…" becomes "The zone loads…".

The edits need care in a few places. Some summaries span two lines, such as the wolf-pet taming one and the teleport-quit one. Only the first line carries the prefix, and the continuation lines stay as they are. I must not reflow them or change any wording, because the descriptions carry precise facts. Examples are the 1.5-unit tap versus the 2-unit retarget threshold, and the remark that LoadZone despawns characters before the scene unloads. Rewording those would risk drifting from what the assertions check.

The other test classes get the same treatment so that no "Job" prefixes are left anywhere. That covers the start/save tests (migration and quit), the battle tests (board deal, drag, gem tap, ability, item, board views) and the meta tests (crafting, inventory, shop, achievements, tutorial, badges, Google Play sign-in, screenshot). I will search the test project for the remaining "Job " pattern in summaries to confirm nothing is missed. The class names themselves, like JobsWorldTests, still contain "Jobs". Renaming them would churn files and any filters that reference them, so they stay. Whether the word is still worth keeping in class names is a question for later.

Since only comments change, no behaviour moves and no new test is called for. The check is that the test project still builds and the existing tests pass unchanged. Doc-comment warnings should not appear either, because the summary tags stay well formed.